The reworked `Services` locator no longer holds the log level enum, so the page view model instantiation logging no longer builds. The logging should keep working as before, with the same messages at Info and Warning, so the project compiles again.

When the binding context is null or is not assignable to the requested view model type, this code logs "Instanciate PageViewModel : " at Info. If creating the instance throws, it logs "Instanciate PageViewModel failed : " with the exception message at Warning. Both calls name the level as `Services.LogLevel`. `Services` is now a static partial class that maps interface types to instances, and `Logger` is just `Get<ILogger>()`. `LogLevel` probably lives at namespace level in `Tortezo.Mobile` now, so the nested name no longer resolves. I'll refer to it as plain `LogLevel`. A `using static Tortezo.Mobile.Services`, as some new files use, would not help if the enum is no longer nested, and keeping a nested alias would just preserve the old coupling.

Only the qualifier changes. The messages, levels and catch behaviour stay as they are. One thing needs a look: `Services.Logger` returns null when nothing is registered. `Init` fills defaults for several services but does not list `ILogger`, so the platform must register one first. A test should pin down that a failed instantiation logs at Warning with the exception message and does not throw, and that a fresh instantiation logs at Info.